The built test scene gives the player no side planes. The weapon shop already has a side planes slot with its two formation buttons, but no plane model holds a side-planes weapon. So nothing can be bought there, no formation can be chosen, and no wingmen fly in a mission. The player should be able to buy the side planes in the shop past the first mission. The purchase, and the formation picked, should stay after a restart. In a mission the two wingmen should fly in the chosen formation and fire along with the player. This matters because the feature cannot be tested end to end until then.

Right now the player builder gives the player one plane model per plane type, with the cursor, the joystick and the pause menu. It attaches no side-planes weapon to any model. The shop builder makes a side_planes_slot typed WST_SIDE_PLANES with formation buttons, but with no weapon behind it the slot has nothing to sell or configure. The missing piece is a PlayerSpecialWeaponSidePlanes object under the player, reachable from the plane models' side_planes arrays.

I'll build one side-planes object and give every plane model a one-element array holding it. The inventory saves a weapon's level by its type, so separate copies per model would share a save key anyway. One object also keeps the inventory's weapon count predictable. The object needs a weapon_type, and I'll use SW_DISCHARGE. As far as I can tell, no plane here holds a discharge weapon, and its event rule reads other slots only, so borrowing that type shouldn't collide with anything. That rests on my reading of the event code and is worth a second look. I'll give it one upgrade tier (max_upgrade 0) priced at a made-up 1500 coins, which leaves 500 of a 2000-coin start. Each wingman is a SidePlane with model and shadow transforms and a cannon typed SW_NONE at upgrade 0, so it keeps no saved level of its own. The cannon gets a single 9mm tier through the existing WeaponTier and CannonBullets helpers.

Other places need changes too. The shop slot needs a BoxCollider so a tap selects it. The boot test's count of weapons in the inventory has to go up, because the side planes and the two wingmen's cannons now count. It should go from 20 to 23.

A test should boot past the first mission, buy the side planes from the shop, and check the coins left and the saved upgrade key for SW_DISCHARGE. It should restart and confirm the upgrade is still owned. It should toggle between the formations and confirm GetSidePlanesFormation follows the choice. Then, in a mission with formation 2, it should check that both wingmen are active, sit 13 to either side and 10 behind, and have bullets in flight.